The gamepad input code is full of bare numbers. Directions are passed, stored and switched on as 0 to 8, with only Spanish comments (Arriba, Derecha, Neutral, and so on) to say what each means. The key-repeat timings, a 500 ms wait before the first repeat and a 100 ms gap between repeats, are typed out in several places. That makes callers easy to get wrong and the timings hard to tune. Each direction should have a readable name, and each repeat timing should live in one place. Input behaviour must not change.

Right now the per-player update tracks a held stick for both the left and right sticks. When the same axis stays past 0.5 on both the current and the last state, it sets maintainingDirectional, writes a raw integer into maintainingDirection (0 up, 1 right, 2 down, 3 left) and adds up maintainingTimer. When the stick is released, timeTillRepeat goes back to 500. When a repeat fires, it is set to 100. The reset method on the key-repeat struct also writes 500. The direction queries switch on the same integers. isNewDirectional handles 0 to 3 and throws for 5 to 8. isDirectional builds the diagonals 5 to 8 by calling itself with 0, 1, 2 and 3. The right-stick query adds 4 for neutral.

The problem is plain readability and upkeep. The meaning of 0 to 8 lives only in comments, and the diagonal numbering does not follow an obvious order: 5 is up-left, 6 is down-left, 7 is down-right and 8 is up-right. A caller passing 7 while thinking "down-left" gets no warning. The 500 is repeated in three places, for the two sticks and the reset, and the 100 in two, for the two sticks, so tuning the repeat feel means finding every copy.

I will use the named direction constants, DIRECTION.UP, RIGHT, DOWN, LEFT, CENTER, TOP_LEFT, BOTTOM_LEFT, BOTTOM_RIGHT and TOP_RIGHT, wherever a direction is assigned, matched in a case or passed to isDirectional. I will use KEYS.TIME_TILL_REPEAT and KEYS.REPEAT_DELAY for the two timings. Each name must keep exactly the value it replaces: UP 0, RIGHT 1, DOWN 2, LEFT 3, CENTER 4, TOP_LEFT 5, BOTTOM_LEFT 6, BOTTOM_RIGHT 7, TOP_RIGHT 8, and 500 and 100 ms. Any existing caller elsewhere that still passes literals then keeps working, and the recursive diagonal checks resolve the same way. I considered renumbering the directions into a tidier clockwise order, but that would quietly break any call site I miss, so I keep the numbering as it is. The stick thresholds (0.5, 0.9 and the 0.2 squared length) stay as literals for now. They are tied to each comparison, and naming them is a separate choice.

There are a few edge cases. The reset still sets maintainingDirection to 0. That still means "up", whether DIRECTION turns out to be an enum, since C# converts a literal 0 to any enum, or a set of int constants, so it still compiles. The "throws for diagonals" path in isNewDirectional must keep covering all four diagonal names. The comment about the 500 ms delay stays accurate only as long as TIME_TILL_REPEAT stays 500, so that is worth keeping in mind if someone tunes it.

Other parts of the project are getting the same treatment. The board shake origin (14, 15) moves to BOARD.POSX/POSY, the particle and message pool sizes move to SETTINGS, and the carcass timings move to CARCASS. The particle colour code also drops a pointless zero offset. Where DIRECTION and KEYS are declared, along with the parameter type of isDirectional, isNewDirectional and the right-stick query, still needs a look to confirm that the names fit the existing signatures without casts. I also need to check that every caller of these methods agrees.

A test should drive a fake gamepad state and check a few things. Holding left sets maintainingDirection to LEFT and first repeats after 500 ms, then every 100 ms. Releasing the stick resets the wait to 500. isDirectional with TOP_RIGHT is true only when up and right are both held. isNewDirectional with any diagonal still throws. CENTER on the right stick fires only on the frame the stick drops back under the 0.2 squared-length threshold.